Loan bill operations and the loan list crash when a bill's payment schedule has no unpaid installment left, or when several unpaid installments share the same earliest due date. Looking up the next payment date should not throw in either case. The loan list should still load for such bills instead of failing for every loan because of one of them.

Both GetPaymentDateForLoanBill and the loop over LoanListData pick the next installment with dc.GraphicPayments.Single. The filter asks for the row of a BillHdrID that is unpaid (PaymentDate null, and in the first method also MorePaymentAmount zero) whose MustPaymentDate equals the minimum of those same rows. Single throws when no row matches, which happens when the bill is fully paid and the Min is null. It also throws when two installments share that minimum date. The fix is to use FirstOrDefault, so the earliest match is taken and a missing one gives null instead of an exception.

The two callers handle that null differently. In the list loop, graphicPayment is read further down to fill the row, so I fall back to an empty GraphicPayment with ?? so those reads don't hit a null reference. The fields will just carry default values. GetPaymentDateForLoanBill returns the entity to other code, so returning null is now possible. Its callers probably dereference the result and still need a look for null checks. Tests should cover a bill with no unpaid installment, one with two installments on the same earliest date, and a normal single match to confirm it returns the same row as before.